The Augusta and CM100 USB detection code labels its probes wrongly. The inline comments on the two boolean arguments to `Profile.initializeDeviceUSB` name them in the opposite order from how the method uses them. As a result, the variable called the "alternate" NGA probe actually checks for the SRED variant, and the reverse. The KB "alternate" probe is really a SRED probe too. Anyone reading or extending this code is misled about which device variant each call looks for. The labels and names should match what each call really does, and detection behaviour must not change.

Right now the Augusta path makes three NGA probes and, when none of them succeeds, two KB probes. The CM100 path makes one NGA probe. Every call passes two trailing booleans, commented as `//alternate` and then `//sred`. The results go into `foundNGA`, `foundNGA_Alternate`, `foundNGA_SRED`, `foundKB` and `foundKB_Alternate`, and the code connects if any of the flags in a group is true.

The trouble is that the comments have the two flags backwards. The change rests on the fourth parameter of `initializeDeviceUSB` being the SRED flag and the fifth being the alternate flag. I still need to confirm that against the method's declaration before relying on it. If it holds, the call passing (true, false) is really asking for SRED but is stored in `foundNGA_Alternate`. The call passing (false, true) is really asking for alternate but is stored in `foundNGA_SRED`. On the KB side, `foundKB_Alternate` is actually a SRED probe. Because of this mislabel, someone reading the code gets the wrong idea about which hardware each branch supports.

I want this to be a pure relabel, not a change in behaviour. So I won't flip the boolean values to fit the existing names; that would change what gets probed. I'll keep the values and fix the comments and the variable names instead. `initializeDeviceUSB` probably has side effects on the device and profile state, so the order of the calls matters too. The sequence of argument pairs has to stay exactly as it is: (false, false), then (true, false), then (false, true) for NGA, and (false, false) then (true, false) for KB. Swapping the names between the second and third NGA declarations would break that order. So I'll move the declarations so that the SRED-named probe stays second and the alternate-named probe third, each keeping its original argument pair.

The combined condition will list the NGA flags as `foundNGA || foundNGA_SRED || foundNGA_Alternate`, matching the new declaration order. That is only a reordering of already-computed bools with no calls inside it, so short-circuiting can't alter the result. The KB condition becomes `foundKB || foundKB_SRED`. It's worth stating plainly that no KB alternate probe exists. I'm not adding one here, because this work is about correcting the labels.

The CM100 call passes (false, false), so only its comments change. Its existing note that the returned value is discarded stays as it is. I should also search the rest of the project for other callers of `initializeDeviceUSB` whose comments use the same backwards order. Those are probably copies of the same mistake, and fixing them would keep the labels consistent everywhere.

A test should capture the sequence of (sred, alternate) pairs that `initializeDeviceUSB` receives, through a fake or a wrapper around `Profile`. It should check that the sequence is identical before and after this work for both the Augusta and CM100 paths. It should also check that a success on any single NGA probe still leads to the Augusta connection, and that the KB probes run only when all three NGA probes fail.